When inserting a record fails, the error message appears but the operation still goes on to commit, so partial changes are saved. Separately, renaming through the ID text boxes can save the name the user typed instead of the name the validation checks put in the box. Failed inserts should roll back, and renames should save the validated name.

Two catch blocks show the exception in a MessageBox and then swallow it. The comment in the first one says it outright: okChanges goes on to Commit after a failed insert. The caller never learns anything went wrong, so its own rollback path can't run. I'll keep the message box and rethrow with a bare throw, so the stack trace survives and okChanges' handler can roll the transaction back. Moving the message display up to the caller is the alternative, but that means touching every call site. I should still check that okChanges, and anything else calling these methods, really catches and rolls back. Otherwise the rethrow would become an unhandled exception.

In the two leave handlers, startTesting and testingValue run before the rename. They may rewrite textBoxID.Text or textBoxID2.Text, yet newTextBoxID still holds the earlier value. So after the checks I'll reread the box into newTextBoxID, right before BeginTransaction. A test should confirm two things: a failed insert leaves nothing committed, and a name corrected by the checks is the one that gets saved.